The shop parses its item colours with its own copy of the "r,g,b,a" reader instead of the one the duck sprites use. Shop items should read colours exactly as the duck does, including white when unset and an alpha above 1 meaning opaque, so an item's colour stays consistent.

Today CreateItemDisplay has a private static toColor. It returns white for a null or empty string. Otherwise it splits on commas, parses up to four floats with the invariant culture, defaults missing channels to 1, and builds a Color. DuckSpriteManagement already has a toColor for the same "r,g,b,a" format that DuckCreation writes. It also returns white when the string is unset, and it treats an alpha above 1, such as the 255 of a default body, as opaque. Because there are two parsers, a colour string can be read one way in the shop and another way on the duck, and any future fix would have to be made in both places.

Rather than patch the shop copy to match, I'm making DuckSpriteManagement.toColor public. CreateItemDisplay will call it when filling cb.color, and the local copy goes away. I'll also update that method's doc comment to say the shop relies on it. A test should cover an empty colour (white), a short list like "r,g,b" (which the shop copy fills with 1), and an alpha of 255. I still need to check how the shared method handles missing or out-of-range channels, so that existing item data is read the way it was meant to be.